The event ranking play-lock check and the furniture item sprite lookup both hard-code the number 41 for the cat present category. They should refer to that category by name, so that readers can tell what the value means and the two places stay in step with the category definition.

In EventRankingManager, the loop over eventReward.EventRewardBeanList clears playLock and breaks when an entry has presentCatId 41 with presentId above 1, or has presentId of 0 or less. The 41 is a magic number. It stands for the cat category, which BuyDiamondWindow.Category already names as Cat. FurnitureManager builds a category by offsetting itemType from the same literal 41. If the enum value ever moves, both places silently break.

I'll replace the literal with (int)BuyDiamondWindow.Category.Cat in both spots and keep the conditions and the offset arithmetic as they are. That way itemType 1 still maps to Cat and itemType 2 to the next value. This assumes Category.Cat is 41 today, which the existing comment implies, but I should confirm it in the enum. A test should check that playLock clears for a Cat entry with presentId 2, that it stays locked for presentId 1, and that the furniture sprite names are unchanged.